In the extension methods `SetNameByUnitKey` and `SetUnitsNyUnitKey`, the loop variable is named `group` even though it walks the series inside each group, not the groups. That misleads anyone reading or editing these helpers. Rename it so it says what it holds, with no change in behaviour.

Both methods flatten the source with `SelectMany(g => g.Children)`. So the loop variable is a child series, filtered by `UnitKey` (and by `Phase` in the name setter). Yet it is called `group`, which clashes with the lambda's `g` for the actual groups. It also reads as though whole groups get renamed or re-unitized. The comments already say the assignment hits matching series in every group, so the name `series` fits that intent. I'm making this a pure rename. I'm leaving the filter, the `(int)` cast and the assigned properties as they are. The oddly spelled method name `SetUnitsNyUnitKey` stays too, because renaming it would change the public API that callers use.

The same cleanup is going into the RFM code nearby. Terse locals like `ded`, `od`, `jt`, `mltp` and the misleading `amp` become descriptive names. Since nothing changes in behaviour, existing tests should keep passing unchanged. A useful check is that both setters still update every matching child across multiple groups and leave the others alone.